When a message that carries several effects or damages is written back out and the single effect or damage field is set, every entry after the first is dropped. A message read with three effects goes out with one. The single value should take the first slot while the remaining entries survive the round trip, so messages aren't silently truncated.

The write method in the namespace com.GardeVan.Protocol writes playerPos and triggerPos. Then, if effect is non-null, it replaces effects with a fresh one-element array holding just that effect. Damage and damages get the same treatment. The single field seems meant as a convenience that mirrors the first entry of the sequence. Rebuilding the whole array breaks that for any message that arrived with more than one element, because the extras vanish on write. The existing comment describes exactly that loss.

I'll keep the convenience and narrow it. When the array already exists and has at least one entry, I overwrite index zero with the single value and leave the rest alone. Only when the array is null or empty do I fall back to building the one-element array. The null-to-empty fallback before writeSeq stays as it is. Overwriting in place mutates the caller's array, which matches how the current code already reassigns the fields during write. I'll update both comments.

Tests should read three effects and write three back, with effect in the first position, and do the same for damages. They should also check that a null or empty array with effect set still writes one element.